Two sign-in problems need fixing and pinning down with tests. Signing in a second time in the same session should leave the tree exactly as after the first sign-in, not with stale or duplicated roots. In the token dialog, "Get … token" should not fail silently or crash when no browser can open the address. The user should be told, and the address should land on the clipboard.

The main form's login handler currently clears only the children of GrandRoot before loading the account again. The top-level nodes of TreeListView1 survive, so a second sign-in probably stacks a new root beside the old one. The fix is to clear the tree view's own nodes. To cover it, the existing sign-in test will call SignIn() again after the first login is verified. It then waits until TreeListView1 has exactly one node and GrandRoot has four children. That pins both the single root and the re-listed contents.

The token menu's first item calls Process.Start(Url). Where no browser or handler is registered, that probably throws a Win32Exception. The shared TokenContextMenu now catches it, copies the URL and shows a message containing it. In the test I compute the one-year token address once and reuse it for both items. After "Copy the link" I clear the clipboard, so a later match proves item 0 did the copying and not the earlier click. I capture Messages() before clicking item 0. Then I assert that exactly one message appeared and contains the address, and that the clipboard holds the address. If a browser does open on the test machine, this assertion will fail, so the environment still needs a look.